Several identifiers in the game code are misspelled. The asset-bundle group constants in GameConstant are spelled "ASSETBUANDLES". Two combat event constants end in "COMPLETEED". A transform-layer helper is named "SetTransforLayer". These typos are spread through GameMain, ViewManager and the combat animation code. That makes the names hard to search for, easy to mistype, and inconsistent with correctly spelled siblings such as PRELOAD_ASSETBUNDLES. Please correct the spellings everywhere they are used, without changing any behaviour or values.

In GameMain, BUNDLE_GROUPS builds its list from the GameConstant bundle arrays. BASE_ASSETBUNDLES and PRELOAD_ASSETBUNDLES are spelled correctly. The loading group and every feature group use the misspelled "ASSETBUANDLES" suffix: battle, summon, shop, worldmap, main hero, city, arena, story and hero detail. ShowLoadingView also passes the misspelled loading constant to AssetBundleManager.Load. The cause is simply that the declarations in GameConstant carry the typo, so every call site copied it.

I'll rename the declarations themselves rather than add correctly spelled aliases next to the old names. Aliases would leave two names for the same array and keep the typo alive. This is a compile-time rename, so any reference I miss fails the build instead of misbehaving at runtime. The array contents stay exactly as they are, so nothing loads differently. The same reasoning covers COMBAT_EVENT_TYPE_SKILL_1_COMPLETEED and COMBAT_EVENT_TYPE_DIE_COMPLETEED, whose values 19 and 14 stay unchanged. It also covers the SetTransforLayer helper.

Beyond this file, ViewManager's many Load calls need updating. So do RoleAnimation's event dispatches and layer calls, and the helper's declaration in TransfromUtils. I'll leave the class name TransfromUtils alone to keep the scope down, though it is probably misspelled too. Anything listening for the combat events by constant also needs a look. No new test is really needed; a clean build and a quick smoke run of the loading screen and a battle should confirm that the bundles still load and the events still fire.